Request methods in the DeepSound client build their API calls against endpoint fields that have cryptic short names like InitializeDeepSound.e.bc, e.bg and e.bh. From a call site you can't tell which endpoint a request hits, so reviewing or debugging a call means looking up what each field holds. Endpoint references should say what they are, for example "get my songs", "get feed" or "get albums", so the request code reads on its own.

Right now the three methods in this file post their form content through ApiClient.PostPollyAsync with a retry count of 4. The URLs come from InitializeDeepSound.e.bc, e.bg and e.bh. The form data, the status check on "api_status" and the parsing around each call are fine. The only problem is that nothing at the call site says which endpoint is meant. Going by the surrounding code, the first call is probably the one that fetches the user's own songs and feeds a b.sf limits object. The other two send a user_id and probably load the feed and the albums.

I'm pointing these references at a class with descriptive names: GetMySongs, GetFeed and GetAlbums under InitializeDeepSound.ApiUrls. I could add a comment next to each e.xx use instead, but comments drift, and the rest of the request code (articles, chat, comments, withdrawals) is being moved to the same ApiUrls names. Keeping this file in line with that matters more.

Each new member has to hold the same URL as the field it replaces. Otherwise a request quietly goes to the wrong endpoint. An easy mistake here would be a swapped pair, like bg and bh. Any remaining users of the old e fields still need a look before those fields can go away.

A test should check that each named URL equals the old value, so the routing for these three calls stays exactly as it is.